The transaction status and sub-transaction status report screen no longer builds. Its bare references to the project's string resources do not resolve as intended in its namespace. Those references cover the date-range validation messages, the journal-book label for each instruction type, the "no record" notice, the Excel export header lines and the window title. I want the screen to compile again and show exactly the same localized text as before. Nothing should change for users: the same keys, the same messages, the same header layout.

This screen pulls all of its user-facing text through the bare name `Resources`. The from-date and to-date validators set `e.ErrorContent` to `DateLowerConst` or `DateHigherConst` when the date falls outside the company's `DSTARTDATE`/`DENDDATE`. The instruction switch sets `_sJournalBook` to `FilterOnAll`, `NBOType`, `BulkHolding`, `ThreeinOne` or `NBOP2POASBA`. An empty result shows `Msg_Combo_NoRecord`. The Excel export builds its header from `Exl_Shared_CompanyBranchDetail`, `Exl_Shared_TransCount_Txt` and `Exl_Shared_FilteredVia`, and `GetTitle` picks between two title strings based on `CURRWINDOWTYPE`.

The problem is name resolution, not logic. Inside `BelmeRa.Report.Type`, the simple name `Resources` probably no longer binds to the generated resource class, or it has become ambiguous. Sibling files in this namespace and in `BelmeRa.Report.Type.MasterReports` are hitting the same kind of clash with `Data`. They are being changed to spell out `BelmeRa.Data.Companies`, which suggests something in or near this namespace now shadows short names that used to resolve through usings.

I'll qualify each reference as `Properties.Resources.X` rather than add a using alias for `Resources` at the top of the file. An alias would compile, but it keeps the ambiguity out of sight and has to be repeated in every file that hits the same shadowing. Qualifying each use follows what the neighbouring report files are doing with `BelmeRa.Data`. It also makes each call site unambiguous to anyone reading it. It touches many lines, but every edit is mechanical and the key names stay exactly as they are.

Behaviour should not change at all. The same keys are read in the same places. The switch still disables the same lines and sets `AllowSelection = false` on the selected one. The unhandled instruction tags still leave the lines and header label alone. The header format strings receive the same arguments in the same order. One thing needs a look: the export header still calls `Data.Companies.Where(...)` without qualification in this file. Since other report files had to write `BelmeRa.Data.Companies`, I need to confirm this reference still resolves here and qualify it too if the build complains.

Beyond this file, the build depends on the other pending edits. These are the `BelmeRa.Data` qualifications in other report types and the renamed fields and service client in the cash/bank transaction screens. I can't call this done until the whole solution compiles, so every remaining bare `Resources` use in `BelmeRa.Report.Type` needs a search as well.

For testing, the main check is that the project compiles. After that, I'd cover behaviour. Entering a from-date before the company start date should show the "lower" message, and a to-date after the end date should show the "higher" one. Each instruction type should produce its own journal-book label in the export's transaction-count line. An empty result should show the no-record notice and clear the grid. `GetTitle` should return the transaction-status title for `WindowType.TransactionStatus` and the sub-transaction title for any other window type.